The SaveToDoc overrides in the UltraGraphics shape classes name their XML element locals msg1, msg2, msg3 and so on. The names say nothing about which property each element holds, and that makes serialization code harder to read and review. Each local should be named after the property it writes. The XML output, including element names, order and values, must stay exactly the same.

In the arrow shape's SaveToDoc, the method calls base.SaveToDoc and then creates four elements: ArrowAngle, ArrowLength, ArrowOffset and ArrowStyle. It stores them in locals msg1 through msg4 and appends each to the shape element. ArrowStyle is written as its numeric value through Convert.ToByte, and the existing comment says LoadFromDoc reads it back with Convert.ToByte. The generic names probably come from copying the same pattern between shapes. The wave shape has the same msg1/msg2 pattern for WaveHeight and WaveWidth, so I'm renaming across those classes together and checking the other shape classes for the pattern. I'm choosing names of the form arrowAngleElement, one per property, so every local maps directly to its element tag.

This is a rename only. The element tag strings, the append order, and the ToString and Convert.ToByte conversions stay as they are, so saved documents are unchanged and LoadFromDoc still reads them the same way. I'm keeping the Convert.ToByte comment because the format it explains doesn't change. No callers change, since the locals are private to each method. A round-trip test is the useful check: save an arrow shape and a wave shape to an XmlDocument, confirm the child element names, order and values, including the numeric ArrowStyle, then load them back and confirm the properties match.